The stub launcher update service no longer matches the update model types, so the project does not build. It still constructs the update info and staged-package records with argument names those records no longer declare. It should compile against the current records and keep the same stub behavior: report no update available, and stage a package with the same explanatory messages.

StubLauncherUpdateService builds its "no update" result with named arguments IsAvailable, DownloadPageUrl, InstallerUrl, CheckedAtUtc, Notes, KeyId and Signed. When it stages a package, it constructs LauncherUpdatePackage with Update and Status. The record definitions have apparently moved to a different shape: UpdateAvailable, DownloadUrl, PublishedAtUtc, ReleaseNotes and SignatureKeyId on the info record, and Info and NextStep on the package record. The two URL fields have become one, and there is no longer a Signed flag. Other call sites across the solution are being moved to record property names in the same way, for example UserSession, LauncherAccount and notification DedupKey.

I'm only renaming and dropping arguments and not changing behavior. The values stay as they are: false, an empty string, the current UTC time, the same notes text, a null hash, "RS256" as the signature, and a null key id. CheckedAtUtc becomes PublishedAtUtc, which changes its meaning slightly, but the stub just uses the current time anyway. I still need to look at whether any consumer reads the old property names off these objects, and whether HttpLauncherUpdateService needs the same fix. A test should check that the stub reports UpdateAvailable as false, and that DownloadAndStageAsync returns a package whose Info is the input update and whose NextStep is the stub message.